The progress callbacks on the PDF-to-PPTX import methods use tuple element names (CurrentPage, TotalPages) that don't match the (current, total) shape the rest of the app's progress reporting uses. Callers have to adapt or convert. The import progress signature should match the shared convention.

Both import overloads take an IProgress of a tuple whose elements are named CurrentPage and TotalPages. One takes PdfImportSettings and the other takes a dpi defaulting to 200. Tuple element names don't change the runtime type, but they are what callers see when they read the reported value. They also drive analyzer warnings when a caller passes a progress object declared with different names. Other progress reporting probably uses (current, total). Renaming to that lets one handler or one IProgress instance serve this import too. I'm renaming the elements instead of wrapping the reporter or adding an adapter type, because the shape is already identical.

The method bodies probably report progress positionally or through the tuple names. Any place that reads .CurrentPage or .TotalPages still needs a look, whether in this file or in callers and view models. Those reads must move to current and total, or the build breaks. Behaviour shouldn't change at all, so a test only needs to confirm that a Progress of (int current, int total) passed to each overload gets page counts in order.